The offer-wall coin code misspells "coin" as "cion", "offer" as "offter", and uses "connum" for a coin count. This makes the code hard to read and search. All these names should use the correct spelling, and the offer-wall coin behaviour should stay exactly the same.

The misspellings appear in several places. YouMiManagerUnity has a public `cionnum` field, its doc comment points at `GetCion`, and `SpendPoint` takes a parameter called `connum`. DianRuManagerUnity has the same `cionnum` field and a `cionnum` parameter on `DSpendPoint`. Its spend-result callback adds `cionnum` to `FileData.coinstring`. The `GetCion` component exposes `offerwallCionNum`. The free-coins dialog builder attaches `GetCion` and `ControlOffterWall`. I rename every one of these to the correct spelling. Adding aliases would keep the misspellings alive, so I don't. Comments and XML param docs get the same fix so they match the code again.

The class rename needs the script file renamed too. Unity expects a MonoBehaviour to live in a file with the same name as its class. Its .meta file should move with it so any scene references keep the same GUID. `cionnum` is public with `[HideInInspector]`, so Unity probably still serializes it. Renaming drops any stored value, but the code writes it at runtime, so losing it is probably harmless. I still need to search the whole project for any remaining use of the old names. A check should confirm that everything compiles and that the dialog attaches `GetCoin` with its balance label. The balance should also still update after `QueryPoint`, and a successful DianRu spend should still add the queried amount.